The state machine never runs its global state. Init starts only the per-state loop, so a GlobalState's Execute is never called. Also, reverting to a previous state that is null throws. Global states should run once Init is called. Reverting to no state should leave the machine with no current state and no crash.

Init sets the owner and the start time, then starts only the jobState coroutine. jobGlobal exists but nothing starts it, so any GlobalState assigned to the machine is ignored. The fix is to start jobGlobal next to jobState in Init. That fits the existing one-call-per-machine contract, and I'll update the doc comment to say each call starts both loops. Starting it lazily when GlobalState is set would be another way, but it would tie the loop to a setter and make repeated assignment start extra loops. jobGlobal probably has to tolerate a null GlobalState while it idles; that still needs a look.

The state change path always calls CurrentState.Enter. If the previous state was null, which is the case on the first revert after a single ChangeState, that call throws. Guarding Enter with a null check lets the machine rest with no current state. A test should assign a global state, run the engine briefly and check that Execute counted. It should then revert and expect CurrentState to be null with Exit called once, then revert again and get the original state back.